The tree-path ID helpers on the document header classes no longer match the header entities. They still read the old per-level ID property names, which the entity model no longer uses consistently. The dotted header ID strings should be built from the current ID properties so the project compiles and paths stay correct.

The partial class extensions build a dotted path for each level. DocHeaderIDs reads DocHeader_L01_ID. The L02 path appends DocHeader_L02_ID to its parent's DocHeaderIDs, and the L03 path appends DocHeader_L03_ID. The header classes are being turned into partials and wired into the EF context with keys such as DocumentHeader_L01_ID. Elsewhere, paragraph copying now reads SecondLevelId and FirstLevelFid from DocumentHeader_L02. So the per-level identifiers these helpers need are DHL_01_ID at level 1, SecondLevelId at level 2 and ThirdLevelId at level 3. I probably need to confirm that each of those exists on its class, and I keep each getter's concatenation shape the same.

I swap only the identifiers, not the navigation properties (DocumentHeader_L01, DocumentHeader_L02), since those are what the new virtual relations expose. One edge case: a null parent navigation still throws, as it does today. A test should check that an L03 item yields "L1.L2.L3" from those three properties.